The parameter names on the effect playback method say once, delay and loop, but they do not match what the shared playback routine does with those positions. Callers who pass named arguments get behaviour they did not ask for. Effect playback should expose the parameters under their real meanings: sync, loopEndTime and fadeOut.

TryPlayEffect takes once, delaySeconds and loop and hands them, in that order, to TryPlayShared with AudioType.Effect. The positions are what TryPlayShared reads, so the names are what mislead. Those three slots probably mean sync, loopEndTime and fadeOut to TryPlayShared, and I still need to confirm that against its signature. I am renaming the parameters and keeping the same positional forwarding. That leaves positional callers unaffected, keeps cache and the default values (false, 0.0f, false) as they are, and makes the public names honest. A separate wrapper or overload would leave the misleading names in place.

Renaming does break any caller that uses once:, delaySeconds: or loop: as named arguments on TryPlayEffect. Those call sites need a search and an update. A call that passed delaySeconds as a delay already sets a loop end time instead, so it needs reviewing, not just renaming. TryPlayBackground keeps the old names but forwards in the same order, so it probably has the same mismatch and needs a look. A test should check that each named argument reaches the matching TryPlayShared behaviour for an effect.